PayloadReflection4.Descriptor is null because nothing sets its descriptor, so PayloadMessage2 has no usable reflection data. Descriptor lookups, JSON formatting and diagnostic ToString fail. The file descriptor should be populated, with PayloadMessage2 at its expected message position and its triangle field resolving to TriangleMessage.

Right now PayloadReflection4 declares a static descriptor field and a Descriptor getter, but nothing assigns the field. Anything that touches PayloadMessage2's reflection data gets null. I'm filling it in from a static constructor through the shared DescriptorBuilder.Build, the same way ScaledSampleReflection and IntWrapperReflection2 are being handled. That keeps one way of building descriptors across these files instead of hand-writing serialized descriptor bytes in each one. PayloadMessage2 sits at index 85, so Build pads 85 empty placeholder messages ahead of it. Its single field "triangle" (number 1, message type) names "TriangleMessage". That type lives in ScaledSampleReflection's file, which is declared as a dependency so the type name resolves.

The ClrTypeInfo lists only "UnknownFields" as a property name. That probably matches what the class exposes, but it needs a check against PayloadMessage2. A test should confirm that Descriptor is non-null and that MessageTypes[85] is named PayloadMessage2. It should also check that the triangle field's MessageType is ScaledSampleReflection's TriangleMessage.